There is no end-to-end coverage for draining a pool server. A server registered in a pool can be told by the API to drain (without re-registering), and operators rely on it then announcing the drain, recording a drained state on disk, and shutting down cleanly when sent SIGTERM. Nothing checks this path with a real server process today, so a regression could go unnoticed. Separately, the full-match test leaves a handed-off match result behind in the process, which can leak into later tests.

The test class already starts a local API with StartApi and drives real server processes through ServerProcess, using Until to poll for printed lines. I want a test that launches a server as a pool member by passing SERVER_ID, POOL_ID, API_URL and PUBLIC_IP in its environment. It waits for the "pool registered" line, then posts a drain with reregister set to false to the pool endpoint for that server id. After that it should see ServerDrain.POOL_DRAIN_LINE printed and ServerDrain.STATE_FILE holding STATE_DRAINED. The poll on the file matters because the file is written asynchronously, and a read could come before it exists. Finally it sends SIGTERM through kill, not Process.Kill, since the point is the graceful signal path. It asserts the process exits within the wait and returns ServerLifecycle.EXIT_OK. A finally block kills the process if it is still running, so a failed assertion does not leave an orphaned server holding ports.

The match test that plays to its end leaves a result in MatchResultHandoff. In a real server that result is meant for a lobby that never opens, so nothing reads it. In the shared test process, though, it would stay around and could affect later tests that look at handoff state. So I clear it at the end of that test, with a comment explaining why it lingers, rather than changing how the handoff itself behaves.